The system user ID mode never follows the settings page's employee ID selection. That page saves "Y" or "N", but the mode parser reads "Y" as unparseable and falls back to the user ID. Ticking employee ID should make the system use employee IDs.

GetEnum_SystemUserIDMode trims the stored text. If it parses as an int, the method returns that enum value when the value is defined and UserID otherwise. If not, it tries an enum name case-insensitively, again falling back to UserID. The settings page writes "Y" or "N" under the EmployeeIDSel setting name, and the startup loader is being pointed at that key too. So "Y" fails both the number and the name parse, and the mode silently stays UserID. I'll map "Y" to EmployeeID before the numeric check. "N" can keep falling through to UserID, because it parses neither as a number nor as a name. Existing numeric and name values keep working.

I'm matching "Y" exactly, after the trim. The page writes uppercase, and a lowercase "y" would still resolve to UserID. That matches the case-sensitive "Y" comparisons used for the other flags. Null input is treated as empty and yields UserID.

Tests should pin down that "Y" and " Y " give EmployeeID, "N" and null give UserID, and existing numeric and name inputs are unchanged.